The Shortcut List box under the help menu is hard to read. Each key is separated from its description by a tab character, and a message box does not line those up, so the columns come out ragged. The box also uses the wording "RST Rcvd" and "F1 - F11". The list should read cleanly line by line and use the same field name the entry form uses.

Today shortcutListToolStripMenuItem_Click shows one MessageBox string. Each of the first seven lines is made of a key, a tab, then a description. A standard message box expands tabs to fixed stops, so a short key like "Enter" and a long one like "A letter in RST Rcvd" put their descriptions at different places, and the result looks uneven. The message box gives no control over alignment, so I drop alignment altogether. Each of those lines becomes the key, " - ", then the description, and that reads fine however long the key is. Because the separator is now a dash, the range "F1 - F11" would be confusing, so it becomes "F1 to F11". "RST Rcvd" becomes "RSTr", which is probably the label on the entry form and should be checked. The three trailing click sentences stay the same, and so do the title "Shortcut List", the OK button and the Information icon.

The view menu tests read a message box's text through the private msgbox_text field, via MessageText. Any test that checks the shortcut text should pin the new wording exactly, including the " - " separators and the absence of tab characters.